Pay types are written as bare numbers across the code: 0 for cash, 7 for debt bills, and others such as 2, 5 and 8. Readers have to guess what each number means, and a typo goes unnoticed. Every use should refer to the pay type by a meaningful name, with no change in behaviour.

Right now this file clears a customer's debt by setting paytype to a literal 0 in the update on pays. The data fix that adds "Khách mua nợ" money entries selects undeleted pays where paytype is a literal 7. The same numbers turn up in the debt queries, the shift-close totals, the cash drawer check, FormPay and the receipt printers. There, 2, 3, 4, 5, 6 and 8 also decide printing and deletion behaviour. I will give each code a named enum member and cast it to int wherever it goes into SQL or is compared. A scattered set of int constants would also work, but an enum keeps the set closed and typed.

The stored values must not change. Cash must cast to 0 and AdjustMent to 7, since existing rows carry those numbers. The rest must keep their old numbers too. Every call site has to switch over in the same pass, or old literals and new names will disagree. A test should pin each member's int value and check that the debt-clear update and the select for type 7 produce the same SQL text as before.